A motion stop fired from weapon slot 2 or 3 starts its own freeze even while another motion freeze is already running, so the freezes overlap and end on separate timers. Slot 1 already refuses in that case. All three slots should refuse until the current freeze has ended, without spending the weapon.

In `Weapons`, the slot 1 motion path only starts when `motionPushed` is false. The `motion2` and `motion3` branches skip that check. They set `motionPushed`, clear `bw2go`/`bw3go`, reset `cdMSeconds2`/`cdMSeconds3` and start the motion sound no matter what. A second stop can therefore begin in the middle of a freeze, and each countdown later ends on its own. The comments even describe this overlap. I want slots 2 and 3 to behave like slot 1, so I wrap everything after the `Shoot("Motion")` call in the same `motionPushed == false` guard and rewrite both comments. I copy the existing slot 1 rule rather than merging or extending timers, because that keeps one freeze at a time across all slots.

The test races with motion in slots 1 and 2. It fires slot 1, waits half a second and fires slot 2. The second bar `barGreen2` should stay at 25, which probably means the weapon state is only consumed inside the guarded block. After one more second, `animationPause` should be false. A fresh press on slot 2 should then pause the animation and drain the bar to 0.